Step work time is read differently depending on where a step is loaded. Some paths parse it with TimeSpan.Parse, others as seconds or with CDate, so the same field can give different or failing targets. Every loader should interpret the work time the same way.

Here, in the Case 1 and Case 2 branches for field 6, Work_Time_Target is built as Date.MinValue plus TimeSpan.Parse of the work time string. That only accepts time-span text, so a plain seconds value such as "5" is probably read as days rather than seconds. Other step loaders in Standard_Runtime use AddSeconds with CSng or CDec, or CDate. The same step data can therefore produce different targets, or throw, depending on which path loads it. Rather than pick one of these parsers and copy it around, I route every site through a single Calculate_Work_Time_Millisecond helper. An updated comment elsewhere describes the intended input as a time or seconds.

The surrounding logic stays as it is. A missing action still gives 0, and any other field count still leaves the previous values. I need to confirm that the helper's return type fits Work_Time_Target as used by the over-time check. Tests should pin down that a time-format value and a seconds value produce the same target in every loader, including a fractional seconds value.